The control library is full of casts that convert values to the type they already have: strings to string, loop counters to int, combo box items to their own type, enum properties to their own enum. They add noise and hide which conversions actually matter. Remove them across the library without changing behaviour.

In the loop that builds tags from collectionArrayList, each CollDynProperties entry's AccessRights and ItemType are cast to xhmiAccessRights and xhmiItemType. They are then turned into a name with ToString and parsed into LvTagBase.LvAccessRights and LvValueType with Enum.Parse. The properties are probably already declared with those enum types, so the casts do nothing, and I drop them. The outer casts on the Enum.Parse results stay, because Enum.Parse returns object. This only preserves behaviour if the property types really are those enums. If either one were an int, ToString would give a number instead of a member name. Enum.Parse would accept that string but map it by value instead of by name. So I need to confirm the declarations before removing anything.

The existing comments about name matching still apply unchanged: every xhmi member name must exist in the Lv enum, or Enum.Parse throws. The same cleanup covers the other files: the ContainerBackground casts, the string and int casts in the setters and the checkbox loop, the ComboBoxItem casts, and the ComponentDesigner cast on Component. A test should check that every xhmiAccessRights and xhmiItemType value still maps to the same Lv member as before.